In the device tests, a few simulator calls still pass a bare 0 where the simulator expects a barcode type or an RFID protocol. This happens when presenting "no barcode" and when clearing all tags from the field. A reader cannot tell what the 0 means. The tests should say the intended value by name, so the "nothing present" cases read clearly and stay correct if the enum's numbering ever changes.

Three test calls pass a bare literal 0 into enum-typed simulator parameters. One is `Sim.SIM_PresentBarcode(0, null, null)` in the barcode timeout check. The other two are the `Sim.SIM_AddTag(null, 0, null, 0)` calls that empty the RFID field before expecting a `TimeoutException` or an `InvalidOperationException`. C# converts the literal 0 to any enum implicitly, so these compile. That same conversion hides the intent, and it ties the test to whichever member currently sits at zero. I want to name the members: `BarcodeType.Unknown` for the barcode call and `RfidProtocol.None` for both tag calls. I still need to check that both members exist and really are the ones the simulator treats as "no item". If their underlying value is 0, behaviour does not change. If not, the named member is the one I mean.

The last `SIM_AddTag` argument is a count or length of 0, not an enum, so it stays a plain 0. The assertions stay the same. The barcode and tag tests should still see a timeout on an empty field, and a write to a departed tag should still throw `InvalidOperationException`.